The sysadmin tests cover only part of the administration forms. Two everyday paths have no test at all. One is creating an employee in the employee domain form, assigning a team and a function group, and saving. The other is creating a document type in its detail form, editing it, saving it, and reopening it. A regression in how these forms write their link tables or reload a record would only show up in manual use. I want tests that drive both forms the way an administrator does and then check the database rows they leave behind.

The test class already follows a pattern. It seeds rows with fixed numbers in the 9902xx range through TestDb.Scalar, opens a form with Ui.Open, presses toolbar buttons with Ui.Press, and deletes everything in a Finally block. I'll keep that pattern and use a fresh number range (990301, 990302) and a fresh marker string ('TEST990', 'Testdokumenttyp 990'). That way the new tests can't clash with the existing funktionsgruppe 990201 cleanup or with other test classes.

For the employee test, frmDomainMitarbeiter needs Eintragnr and Eintrag set before it opens, as the domain list forms probably expect. Toolbar button 2 adds a row and button 1 saves. I'll type name, vorname and tgnummer into DomainList with Ui.Type. To make a connection, I select the seeded team in TBRight_Team by its teamnr using RowOf and click BtnConnect, then do the same for TBRight_Funktion with BtnConnectFnk. Looking the row up by key instead of using a fixed index keeps the test stable whatever else is in the seed data.

After saving, I assert that Ui.Boxes is empty, since any message box means something failed. I then fetch the new mitarbeiternr by tgnummer and name, and check for exactly one row in teammitarbeiter and one in mitarbeiter_funktionsgruppe. The cleanup has to run in dependency order: link rows first, then mitarbeiter, team and funktionsgruppe. I also run the same delete string before seeding, so a crashed earlier run doesn't leave a duplicate-key failure behind.

For the document type test, frmDomainDokumenttypDetail opens with NeuerEintrag = True. I fill TxTBezeichnung and TxTBeschreibung and save. The first thing to pin is that the insert happens and that the form shows the new key in Dokumenttypnr afterward. A second save that changes TxTBeschreibung and sets cVertraulich has to update that same row, not insert another one, which is why I check the count of rows with that bezeichnung at the end. Reopening with NeuerEintrag = False and DokumentTypkey = CLng(nr) shows the change really reached the database and reloads correctly, rather than just living on in the controls.

One edge case is that f gets reassigned partway through the test. The Finally block then closes the second instance, and the first is closed explicitly before the reassignment. If the first Ui.Open fails, Finally still closes the original form. Cleanup matches on bezeichnung, because the key is generated and isn't known until after the insert.

Nothing in the production code needs to change for these tests. They depend only on controls and properties the forms probably already expose, such as TBRight_Team, BtnConnectFnk, Dokumenttypnr and cVertraulich. If any of these turn out to be private, I'd have to check what access the other test classes rely on. The tests should pin down that no message box appears, that the link rows are created exactly once, and that the document type record round-trips through save and reopen without being duplicated.